Learning paths that include an assessment show as "In Progress" even when the user has not started anything. The user simply has not begun the assessment, and that alone pulls the path into the in-progress state. The same mistake affects the status filter used when listing a user's learning paths. A path should count as in progress only when some real activity exists, such as a started or completed training or an assessment that is started or completed.

The status logic in UserLearningPathService has two problems. When a path has an AssessmentId and no assigned assessment row exists, assessmentStatus defaults to NotStarted. hasInProgressActivity then treats an assessment with status NotStarted as activity, so any path with an assessment becomes InProgress even when nothing has happened. The existing comment already points this out. The query filter earlier in the file makes the same mistake. Inside the assigned-assessment check it accepts Completed or NotStarted, so the filtered list and the computed Status both treat an untouched assessment as progress. The intended condition is plainly Completed or InProgress. That matches the summary comment's wording about "completed or in-progress" activity for trainings. I don't want to just drop the assessment term, because an assessment that is really in progress should still count.

So in both places I'll swap NotStarted for InProgress, and I'll update the two comments to match. Completion still takes precedence, and isCompleted stays as it is. A path with no sequences and no assessment stays NotStarted. Tests should check three cases. A path with an assessment but no assigned row, and no started trainings, resolves to NotStarted and is excluded by the in-progress filter. A path with an in-progress assessment resolves to InProgress. A path with a completed assessment but incomplete sequences resolves to InProgress. The filter branch I'm editing probably belongs to the InProgress filter arm, and its exact context still needs a look.